The entry point and the ODX loading code use names that don't say what they hold. The startup path global is called StartupFibexFilePath, but it holds the path of an ODX database or folder, not a FIBEX file. Locals are called o, flag, num and str. This makes the startup flow hard to read and misleads anyone who touches it. I want these identifiers renamed to say what they mean, everywhere they are used, including the viewer form and its tests. Command-line handling, loading, JSON export and every printed message must behave exactly as they do today.

Main takes its arguments as o. It keeps a bool flag that decides whether the viewer opens. When there are at least three arguments, it sets utilGlobal.StartupFibexFilePath from the first, the JSON output path from the second, and flag from Convert.ToBoolean on the third. It then loads through odxFactory.LoadDiagnosticDatabase with an int num passed by ref, serialises to str, and writes that to the JSON path. None of these names says what it holds. The global's name is the worst case, because it points at FIBEX while everything that reads it treats it as an ODX path. The form's load handler checks Directory.Exists on it to tell a folder from a package file.

I'll rename for meaning only. o becomes args, flag becomes showViewer, num becomes versionNum, str becomes json, and the global becomes StartupOdxFilePath. I'm choosing versionNum because the value looks like version information coming back from the load, though I should check that against LoadDiagnosticDatabase before committing to the name. I'll also drop the redundant ToString() on exception.Message, since Message is already a string. The printed text stays the same.

A static field can't be renamed in one place. Every reader and writer has to move together, or the build breaks. That means the field declaration, frmODXParser_Load, the viewer test that sets the field and later resets it to "", and any other references a project-wide search turns up. LoadDatabase in the form has its own num, and I'll rename it to match. The comments in Main that mention "flag" need to say showViewer instead.

Nothing observable should change. The threshold of three arguments stays, extra arguments are still ignored, and Convert.ToBoolean still throws outside the try block. The failure paths print the same resource strings. Because this is a pure refactor, the existing viewer test should keep passing once it uses the new field name. It already pins down loading from a startup folder. It would also help to have a test that runs the command-line path to JSON and checks that an output file is written.